In the script-file listing code, a local called serverVersion actually holds the connection string and serves only as a "server is available" flag. The name misleads readers into expecting a version value. It should be named for what it holds, with behaviour unchanged.

The method that builds the list of SQL script files keeps a local string, serverVersion, which starts out empty. It is assigned settings.Connection, and the comment at that point says the connection string itself acts as the "has a server" flag. Later the code checks that it is non-empty and that the mode is not ReconcileMode before calling zsDataVersionTableExists. Nothing ever puts a version in it, so the name invites people to compare it against script versions or parse it. I am renaming it serverConnection, and it keeps the same empty-string default and the same check.

I could swap the string for a boolean flag. That would change the logic, and this is a plain rename, like the other clarifying renames nearby. An invalid connection still leaves the variable empty, so every file stays enabled. A test only needs to show that listing behaviour is the same with and without a valid connection, and in reconcile mode.